Several local variables across the view models and map views have misleading names. A geocoding result list is called "locals", a camera target is called "homePosition" or "eePosition", and a map view model instance is called "thumbnailPhoto". This makes the code harder to read and maintain. The variables should be renamed so their names say what they hold, with no change in behaviour.

In this view model, the result of Geocoding.GetLocationsAsync on the joined Address, City, State and Zip is stored in a variable called locals, and the first entry in local. I read "local" as locality or scope, not as a geocoded location, so I am renaming them to locations and location. The null-conditional FirstOrDefault, the null check and the Convert.ToDecimal assignments to Latitude and Longitude stay as they are, and so does the surrounding try/catch.

I am doing the same kind of cleanup in the map views. The camera target used when zooming is clamped to App.ZoomLimit becomes targetPosition in both places. The MapViewModel instance becomes mapViewModel, since it holds more than a thumbnail. These are pure renames inside their own scopes, so no other code depends on them. A compile plus the existing map and geocoding behaviour is enough to check them. No new test is needed beyond making sure the geocoded coordinates still fill in Latitude and Longitude.